The article-variant service still refers to variant states by the old "active, not orderable" and "active, orderable" names. Variant states are now expressed as "active and used" and "active", and the service should use that vocabulary. A newly created variant should be stored and returned in the "active and used" state. The listing of a product's active variants should keep returning exactly the rows in either of the two active states, so stored data stays consistent.

Today, inserting a variant sets the ORM row's idStatoVariante to the nullable-int cast of TipoStatoVariante.AttivoNonOrdinabile and builds the returned DTO with IdStatoVariante set to the same member. The active-variant query filters on idArticolo and on idStatoVariante equal to AttivoNonOrdinabile or AttivoOrdinabile, so rows with any other state, including null, are excluded. The state enum now uses the kStatoVariante_ naming, so these references have to follow. I map AttivoNonOrdinabile to kStatoVariante_AttivaEUsata and AttivoOrdinabile to kStatoVariante_Attiva. I am updating the call sites rather than keeping the old names as aliases in the enum, because two names for one state tend to drift apart.

The risky part is the stored integers. Existing rows hold numeric state values, so I still need to confirm that the new members have the same values as the old ones they replace. If they do not, the listing would silently drop or misclassify variants. The null-state exclusion and the comparison through the Int32 cast stay the same. Other places that use the old member names probably need the same update, and I still have to search the project for them.

A test should check three things. After Insert, both the stored row and the returned DTO carry the kStatoVariante_AttivaEUsata value. The listing for an article returns rows in either active state. It excludes rows with any other state and rows with a null state.